Level scripts toggle input blocking by reaching the game controller through the generic `SingletonMono<GameController>.instance` form. It is verbose and repeated across every level. We want each level to reach the controller the same direct way, without changing when input is blocked or restored.

Right now the pot-smash level turns off `isInput` once it enables the point button's Animator. It turns input back on in `PotAnimEnd`, after it shows the money button and hides the point button, and before it plays the glass-break sound. Both calls go through `SingletonMono<GameController>.instance`. The same pattern runs through `LevelFrame.OverFrame` and the other levels. That includes the timeout callbacks in Level_23 and the animation-end handlers in Level_6, Level_19 and Level_22. I'll switch every site to `GameController.instance` in one pass, so no caller is left on the old spelling.

This only works if `GameController` exposes a static `instance` that is the same object the generic base provided. It probably does, through inheritance from `SingletonMono<GameController>`, but I need to check that before relying on it. The order of each toggle against the animation and sound calls stays the same. So a test should check that input is off during the smash animation and back on after `PotAnimEnd`. It should also check that `OverFrame` still blocks input.